The scan screen leaks GDI resources. Each item load keeps the old source image open, and each repaint builds a new scaled bitmap without releasing the previous one. A long scanning session keeps piling up undisposed images. Previous images should be released as soon as they are replaced.

In the item-loading path, CurrentBitmap is reassigned from GrabImage(CurrentItem.ImageName) and the old bitmap is dropped without being disposed. RepaintImage runs on every form Paint. Each time it creates a new Bitmap b scaled from CurrentBitmap and assigns it to lblImage.Image, so the bitmap the label held before is also left for the finalizer. Since Paint fires often, the leak from RepaintImage is the worse of the two.

I will dispose CurrentBitmap when it is not null, just before it is replaced. In RepaintImage, I will capture lblImage.Image first, assign the new bitmap, and only then dispose the old one. That order means the label never points at a disposed image while it repaints. Disposing the image in place would be wrong because the label could still draw it. Zero-sized labels still skip the block, so nothing is freed there, which is fine. I will also update the RepaintImage doc comment.